A rat that loots a chest doesn't take what it grabbed to its stash. When its loot bag is full, it should leave the chest and carry the item to its stash. Instead it ends up putting the item back into the chest it took it from. The level's target ranking seems to be the cause, since it doesn't place a rat's stash above the chest it is looting. I want a full rat to carry its loot off, and a test that pins this down: a bag that holds one item, a chest with two.

The scene setup builds the target manager's `typeImportanceList` from one ordered array, highest first. Each type's importance is the array length minus its index. The array runs TravelTo, WaitAt, Player, Refugee, Sound, Scent, Trail, Search, AIWander. Neither LootStash nor LootableObject is in it, so probably the manager has no way to prefer the stash over the chest. A rat whose bag is full likely keeps the chest as its target, and its stashing loop leaves the item right back where it came from.

I'd fix this in the ranking rather than in the rat. The rat already has a `lootStash` target and a `lootBag` with `maxHeldItems`. Choosing between targets is the manager's job, and this ordering is the place the level says what matters more. I'll put LootStash and then LootableObject after Search and before AIWander. A rat's orders, the player, and what it senses still outrank looting, and looting still beats wandering. The stash sits above the chest, so a rat with loot goes there. Because importance is derived from position, every type above the new entries gets a higher number. The relative order of the existing types stays the same. Anything that compares against absolute importance values still needs a look.

The test has to give the rat real looting behaviour. I'll build an animator controller with Looting, Stashing and Has Loot bools, plus an Idle state. It gets a Looting state and a Stashing state, each with a one-second clip whose halfway event calls `AnimationEvent_LootGrabbed` or `AnimationEvent_LootStashed`. Each state loops on its bool and drops to Idle when the bool clears. I'll clear `myRelevantTargetTypes` so nothing else draws the rat away. Its bag holds one item. The chest holds bread and cheese, and the stash is a separate box a few units off.

After nine seconds the test should pin down three things. The chest keeps exactly one item. The bag is empty, meaning the rat delivered rather than just carried. The stash holds precisely whichever item left the chest. It should also assert that no exceptions were logged.